When an IRD is printed to PDF several up, the slot for the void IRD (the one x9Device makes, sized in hundredths of an inch) comes out wrong on non-Windows builds: the void image is cut off or wrongly scaled instead of filling its frame. The void slot should show the whole void image at its proper size, like the real items.

FromFile hands PDFsharp a BMP because its netstandard build cannot read TIFF. It writes the image's own HorizontalResolution and VerticalResolution, converted to pixels per metre, into the header at offset 38. The void IRDs x9Device makes are sized in hundredths of an inch and read back with no resolution. For those the values are zero or below, so the header gets zero or less and PDFsharp sizes the image wrongly. The fix is to treat a missing resolution as 100 dpi, one pixel per hundredth of an inch, for both axes. I treat either axis being at or below zero as none for both, which matches the check already in x9Direct_Printer.DrawAtSize. Images that carry a real resolution keep it.

The void image is also drawn onto the IRD with a plain g.DrawImage(voidImg, micrPoint). libgdiplus ignores resolution there, so that call moves to DrawAtSize, which has to become internal to be reached. A test should print one item two up and check that the void slot is placed 612 points wide, and that the dark pixels of the void image reach about column 825 of 850, so the whole image is there.